The result grid's column setup depends on per-form helper methods for things like sorting the Id column descending, setting column widths, aligning the status column and hiding the order code and sort columns. Several other result grids in the billing area carry their own near-duplicate helpers under different names. This makes the configuration hard to keep consistent and ties each column's setup to the owning form instance. All of these grids should take their column configuration from one shared source. The visible result must stay exactly the same: same columns, same order, same priorities and the same displayed text.

Right now this builder adds twelve text columns to the grid. Ten of them pass a configuration lambda that calls a method on the current class, such as SortSequenceColumnDescending, ConfigureCommentColumn, SetNameColumnWidth, DisableColumnFeatures, AlignTestStatusColumn, HideNotesColumnForDetail and HideSequenceNumberColumn. Flag and Unit pass null for the configurator. RXVerification, Comments and Status also get a text function (GetToxicologyText, GetResultCommentText, GetTestStatusText). Comments is the only column with Priority2.Urgent.

The problem is that every form owning one of these grids keeps its own copy of the column helpers. The sibling builders have the same shape, but their helper names differ (SortKeyColumnDescending, SortResultIdColumnDescendingAgain, SortCreatedColumnDescending and so on). Because each lambda here calls an instance method, it probably captures the form as well. I want one shared holder, DelegateCache.Instance, that exposes every configurator the builders need. Each builder should route its column setup through it instead of through its own members.

In this file I keep the lambda form and only change the target to DelegateCache.Instance.X(column). The other builders pass method groups such as DelegateCache.Instance.SortKeyColumnDescending directly. Either form works, and keeping the lambdas here keeps the edit small. I leave the text functions where they are. They format values for this grid rather than configure columns, and moving them is a separate concern. The parameter values all stay as they are: the nulls, the false flags, the Priority2 values and the trailing false. Flag and Unit keep a null configurator.

For this to compile, the shared holder has to expose every name referenced here and in the other builders. I still need to look at whether each shared method does exactly what the local one did. A width or alignment that drifts would change the grid silently. Once nothing calls the old local helpers, they are probably dead, and I should check before removing them. The other changed files include edits I should not copy here, such as swapping some of their own text functions, while the Reviewed and Released columns keep Converters.BoolToYesNo. This change is about the configurator argument only.

A test should build this grid and pin down the column list and its order. It should also confirm that only Comments carries Priority2.Urgent, and that the configurators still take effect: Id sorts descending, and OrderCode and Sort end up hidden. It should check that RXVerification, Comments and Status still show converted text rather than raw values, and that Flag and Unit are added without any configuration. Building two instances of the form and confirming both grids come out identical would also catch any shared state leaking between them through the singleton.